The material-group directory dialog no longer builds. The dialog-mode enumeration it relies on has had its members renamed, so every place this dialog names a mode (the constructor's default, the focus and load logic, and the save mapping of code and parent) now points at names that no longer exist. I want the dialog to compile against the renamed modes and keep behaving exactly as before. Adding, copying, editing and deleting material groups should still save the same code and parent values. Nothing about the dialog's user-facing behaviour should change.

Today the dialog defaults its mode to New. In LoadDataToControls it gives _name first focus whenever the mode is not New. In Edit or Delete it also captures the loaded Parent and Code into _parentOld and _codeOld. When saving, NewCode always takes the trimmed editor text. Code takes the editor text only in New or Copy and otherwise uses _codeOld, so an edited code is saved as a rename. Parent takes the drop-down value in New, Copy or Edit, and falls back to _parentOld in Delete. All of these comparisons use the old member names, and that is why the file breaks.

The fix is a one-to-one rename: New becomes NewMode, Edit becomes EditMode, Delete becomes DeleteMode, and Copy becomes CreateCopyMode. I'm keeping every condition's shape identical, including which modes read the controls and which read the saved values, so the rename-versus-copy semantics don't shift. I'm not restructuring the mode checks into a helper or a switch. The sibling dialogs share the same pattern, and a mechanical rename keeps them easy to compare. The file also has a static import of the Trade Resources class. With resource members probably moving or colliding with the Common Resources class, I'm adding explicit CommonResources and TradeResources aliases so any resource lookup can be qualified without ambiguity. Other references to the resource classes in this file still need a look to decide which alias each should use.

A test should pin down four things. First, a dialog constructed without a mode starts in NewMode. Second, in CreateCopyMode the typed code becomes Code. Third, in EditMode Code stays the loaded value while NewCode carries the typed one. Fourth, in DeleteMode Parent comes from the value captured at load rather than the drop-down.